The launcher offers DLSS to every NVIDIA card, FSR 4 to every AMD card, and treats every Intel adapter as one XeSS is made for. That is too generous. A GTX card cannot run DLSS, an older Radeon is not a fit for FSR 4, and an integrated Intel chip is not an Arc, yet players with those cards still see the options. On Windows the adapter's name is available, so the launcher should use it to narrow each choice to the cards that fit. Where no name is known, a card should keep being treated as its vendor's cards are today.

At present a `Gpu` carries only its vendor. `DlssRuns`, `FsrRuns` and `XessIntel` in `SystemInfo` each just compare `gpu.Vendor` to "NVIDIA", "AMD" or "Intel". `Offers` shows a feature when the list is empty or when any card passes the check. So the test is vendor-only: a GeForce GTX passes for DLSS, and an Intel UHD passes for XeSS. The Windows enumeration reads the adapter description from the DXGI desc and then throws it away. That loss of the name is the real cause.

First I'll let `Gpu` take an optional `Name`. It defaults to null, so the Linux path in `GpuVendors`, which reads /sys/class/drm and only knows vendors, keeps building unnamed cards unchanged. Then the Windows code can pass `new string(desc.Description)`. I'd rather not add a per-model lookup table. Matching the marketing name is crude but needs no upkeep for each new card.

Each predicate keeps the vendor check and adds a condition: the name is null, or the name matches. For DLSS the name must contain "RTX" as a word, using a case-insensitive, culture-invariant regex like the existing vendor ones. For XeSS a substring "Arc" check, ignoring case, is enough. For FSR I pull the four-digit number after "RX", allowing optional whitespace, and require it to be 6000 or more. Because the pattern only captures four digits, `int.Parse` with the invariant culture cannot fail. The `is { Success: true } rx && ...` pattern binds inside the `||`, which C# accepts.

There are edge cases I'm aware of. "RX Vega" or "RX 580" have no four-digit model, or a low one, so they are excluded, which is what I want. A Radeon named without "RX", such as some integrated "Radeon Graphics", will also be excluded on Windows. That is probably right, but it is worth a look. The "Arc" substring could in principle match inside another word. Intel adapter names seem unlikely to do that, but a word-boundary regex would be stricter. I'll keep the rule simple for now. I also have to update the comment on `GpuVendors` and on the `Gpu` record, so they say that Windows brings names and that unnamed cards still count as their vendor's.

Tests should pin down each rule:
- "NVIDIA GeForce RTX 3060" runs DLSS.
- "NVIDIA GeForce GTX 1080" does not.
- A nameless NVIDIA card does.
- "AMD Radeon RX 6800 XT" and "RX 7900" run FSR.
- "AMD Radeon RX 5700" does not.
- A nameless AMD card does.
- "Intel(R) Arc(TM) A770" is an XeSS Intel card, and "Intel(R) UHD Graphics 630" is not.
- A card of the wrong vendor is rejected even when its name would match.

I'd also check that `Offers` with a mixed list, say a UHD plus an Arc, still offers XeSS. An empty list should still offer everything.